The expiry column in this fixed-width DOS report prints wrong values. Rows with no expiry date show leftover fragments such as slashes and zeros instead of blanks, and real dates lose any "01" in the day, month or year, so the day/month shifts. Undated rows should be blank and dated rows should show a correct day/month.

Right now the expiry field formats objData.ExpiryDate as "dd/MM/yyyy", strips every "01" substring, trims, pads to 5 and cuts to 5 characters. The blanket Replace is the bug. An unset date (DateTime.MinValue, "01/01/0001") becomes "//00" rather than empty. A real date like 15/01/2024 becomes "15//2024", which truncates to "15//2", and any "01" in the day can also shift what lands in the 5-character window. It probably tried to hide the default date, but it damages genuine ones as well.

I'll drop the Replace and check for DateTime.MinValue explicitly, using an empty string in that case. Otherwise I keep the same "dd/MM/yyyy" format, Trim, PadRight(5) and Substring(0, 5), so the column stays exactly 5 wide and shows "dd/MM". That keeps the column width and the surrounding padding unchanged. I could switch to a "dd/MM" format string, but keeping the existing chain is the smallest change. A test should check three things. MinValue gives five spaces. 01/01/2024 gives "01/01". A date with no "01" in it, such as 15/12/2024, gives "15/12". The full line length should also stay the same.